The last hp or attack upgrade takes its coins but gives nothing. At the top step the button still charges, and the next level starts with the same hp or attack as before. Every purchase, the last one included, should raise the value the player starts a level with. After the final step the button should show MAX. Players should never pay coins for nothing.

Each row of PlayerHp and PlayerAttack holds the value at its level and the coins the next step costs. There are rows for levels 0 to 4. Player.StartLevel takes the value of the last row whose level is at or below the user's growth level. The button treats level Count (5) as MAX. So buying at level 4 costs 500 and moves the user to level 5, which finds no row. StartLevel then falls back to the level-4 value, and that whole step changes nothing. The cause is that a row pairs a cost with the value it is paid from, not the value it buys.

I could cap the purchases one step earlier, but that leaves the last row's cost as dead data. Instead I pair each row with the step it prices. Row L holds the coins for the step from L and the value that step raises to. A row at level -1 holds the value before any step and costs 0. Rows 0 to 3 cost 100 to 400 and raise to the old values 1150 through 1700. Player must read the last row below the user's level, so level 0 starts at 1000. MAX now comes at Count-1, which is 4.

The row at -1 must never be offered for sale. The button's lookup probably matches the row equal to the user's level, so it never reaches -1, but that still needs a look. Tests should pin down three things: level 1 shows a cost of 200, the button shows MAX at Count-1, and the final step charges the last row's coins and raises the hp a retried level starts with.